The analog input point row class in the serial protocol objects no longer builds now that the project is moving to a single shared parameter type. Its code reads entries straight out of the row's Parameters collection and uses their display list and stored XML text. The collection's entries no longer expose those members directly. The AI row needs to compile again and behave exactly as before: the target data type choices, the generated tag names (including the module-status case), and the lookup of a row's grid position.

The AI row reads Parameters entries in several places and uses their members directly. Both constructors clear Parameters["TDT"].DisplayList and then refill it from AIModule.GetTargetDataTypeList. InitializeParameters builds TAGNAME from PNO's XmlInnerText, and the text "65535" means module status. The grid-position lookup converts PNO's text to an int for a fallback row index of PNO minus one. It then scans the grid, matching PNO and CNO against a two-part point value, or otherwise matching PNO against the first cell. All of this assumes that indexing Parameters gives back something with DisplayList and XmlInnerText.

That assumption breaks because the parameter classes are being merged. The serial ModifyParameter overrides now take EasyConnect.EasyConnectObjects.Parameter, and CourierStation builds that type instead of the GlobalData one. The Parameters collection probably holds a more general element type now, so member access through the indexer no longer resolves. The DO row has the same problem, and there each access gets an explicit cast to Parameter.

I'll follow the DO row and write ((Parameter)Parameters["KEY"]) at each use. I could change the collection's declared value type, but the collection is shared across the object hierarchy, and other files are being adapted to it rather than the other way round. I could also use an "as" cast, but a wrong entry type would then show up later as a NullReferenceException far from its cause. An explicit cast fails right where the mismatch happens, with an InvalidCastException. The same reasoning is behind replacing "as TextBoxRange" with a direct cast in another serial file. Pulling each entry into a local variable would be tidier in the grid lookup, but I'll keep the edit mechanical so the row logic is untouched.

The existing ordering constraints stay as they are. TDT still has to exist, which means addLogicParameters must run before the display list is touched. PNO still has to be added before TAGNAME reads it. Convert.ToInt32 on PNO's text still throws if the text is not an integer. The new casts add one more failure mode: any entry that is not a Parameter now throws at the cast. The Station cast on AIModule.nodeObj is left unchanged. Other files that index Parameters and touch Parameter-only members probably need the same treatment, and the remaining serial classes still need a look.

A test should build an AI row under an AIModule with a Station node. It should check that TDT's display list equals GetTargetDataTypeList for the given gpc value, and that TAGNAME reads "AI Card-N: Module Status" when PNO is 65535 and "AI Card-N: Input-M" otherwise. It should also check that the grid lookup returns the matching row in both the two-part and single-cell forms, and falls back to PNO minus one when no row matches.